The project create/edit dialog has several faults. A save or wizard finish that fails the required-field check, for example with an empty name, still writes the project to the database even though the dialog stays open. Walking the wizard pages with a master template can copy the template's dynamic fields twice. Editing an existing project resets its creation date to today. In the participant list, the company group headers do not each show their own company's name. All of these should behave correctly so that stored data is trustworthy.

I start with the save path, because it does the most damage. On the "save" button and on the last wizard page, `saveProjectInformation()` runs and then `uow.CommitChanges()` runs unconditionally. Only after that is `hasbeensaved` checked to decide whether the dialog closes with OK. A project with no name is therefore committed while the dialog stays open, and the later discard prompt has nothing left to discard. I am moving the commit behind the `hasbeensaved` check in both places, so only a save that passed validation reaches the database. I prefer this to rolling back after a failed check, because the unit of work should simply stay uncommitted until the user either fixes the entries or discards them.

Next is the duplicate fields. When a master template is selected and the target has no items other than the jump marker, the code copies every entry of `SelectedMasterTemplate.ProjectsDynamicFieldsMaster` into the project. The existing comment already warns that the Persons page step copies the same fields only when the project has none, and that this loop does not check. Walking the pages therefore triggers both copies. The smallest fix that keeps the two paths consistent is to apply the same guard here: copy only when `this.project.ProjectsDynamicFieldsMaster.Count == 0`. I am also replacing the warning comment with one that states the guard. Merging both copies into one helper would be tidier, but it is a larger change than I need.

The creation date is set to `DateTime.Today` after the new/edit branching, so every edit of an existing project overwrites it. I am moving that assignment into the branch that constructs a new `Projects`, next to `Creator`. Edited projects then keep their stored date. This also matters for short-code numbering, which counts projects whose `CreationDate.Year` is the current year. While I am there, I see that both counting branches create a unit of work inline through `GetNewUnitOfWork()` and never release it. I am holding each one in a local and disposing it once the count is taken. The counting logic itself stays the same.

For the participant grid, the custom group-row drawing calls `gridViewTeilnehmerListe.GetRow(e.RowHandle)` with a group row handle. A group handle is probably not a data row handle, so the lookup probably does not return a row from the group being drawn, and the headers do not show their own companies. Resolving the handle through `view.GetDataRowHandleByGroupRowHandle` first gives a real participant from that group. From it, the existing code can find the company and its name. Group index 0 should still fall under the "ohne Beziehung" header, and I need to check that the resolved row keeps that case working.

For the edge cases: if validation fails and the user fixes the entries and saves again, the same unit of work must still commit correctly. Nothing else has to be rolled back, since nothing was committed. The duplicate guard skips copying when a project already has fields. That is the intended behaviour, and it matches the Persons step.

Tests should pin down several things. A failed "save" and a wizard finished without a name should each leave no `Projects` in the store. Walking the pages with a template that has one field should yield exactly one copied field. An edited project set up with an older creation date should go through the edit flow with that date in place, and the test should check that the date survives the save. Finally, with two companies given their own group index, the participant list should render three distinct group headers: "ohne Beziehung" and the two company names.